When a lamp binding is downloaded to the gateway, its maximum level never arrives; the gateway's table keeps whatever was there before. The base record a binding carries has five bytes, and all five, including the max level, should reach the gateway so lamps are capped as configured.

Today `DownloadOneBindingInfo` builds a five-byte base list (`devIdx`, `shortAddr`, `devType`, `minLev`, `maxLev`) but packs it with `BitConverter.ToUInt32`, which reads only the first four bytes. The max level is therefore dropped before sending. Switching that caller to send the bytes directly is not enough on its own, because `SendControlBytes` caps the value at `DaliLength.SixByte - 2` bytes. Its own comment puts that at four value bytes, so `maxLev` would still be truncated.

The real limit is set by the length field in byte 1, which has three bits. That allows five value bytes after the address and code, so I raise the cap to `DaliLength.FiveByte`. Widening the word-based write path to a larger integer is an alternative, but the byte path already exists and matches the record better. Anything longer than five bytes is still cut off silently. The group info stays a 32-bit word.

A test should download a lamp binding with an explicit max level and assert that the gateway table's `MaxLevel` matches, alongside the existing short address, type, min level and group checks. Making the answer's `ToString` print the data bytes would also make failures readable.